The AdjustScreen component exposes its screen-fit factor as a public static field called `result`. That name says nothing about what the value is. Other code, such as the screen-capture helper that turns NGUI widget bounds into screen rectangles, reads it and multiplies by it, and a reader there cannot tell it is the uniform scale applied to the UI root. The field should carry a name that says it is the scale factor. Every place that reads or writes it should stay in step, and behaviour should not change.

Today AdjustScreen compares `screenRation` with `StdRatio`. When the screen is relatively longer, it divides `screenWidth` by `StdWidth`. Otherwise it divides `screenLength` by `StdLength`. It stores that quotient in the static `result`, derives `width` and `length` from it, applies it uniformly as `transform.localScale`, and computes `WorldToUI` as its reciprocal divided by the parent's x scale. The second code path, on `instance_`, reuses the stored value the same way. So the number is the UI scale factor, and `scale` is the honest name for it.

A plain rename of the public static field is the right move. I keep its type, static-ness and visibility, so callers only change the identifier. I considered turning it into a property or computing it on demand. I'm not doing that, because the else-branch on `instance_` depends on the value persisting from the earlier calculation, and I want no change in behaviour. The Debug.Log label "AdjustScreenTwo" stays as it is. I only swap the variable it prints.

Because the field is public, every external reference has to move too. `CaptureScreen.MakeRectForGameObject` multiplies the bounds' size and min by it, so it must read `AdjustScreen.scale`. I'll still search the project for any other `AdjustScreen.result` uses, including scripts or scenes that might reference it indirectly. Nothing here is really worth a test beyond checking that it compiles. A quick check is that a captured widget rect matches what it produced before.